Several loop variables and counters across the mod have cryptic names, which makes the code harder to read and review. In NavProbe, the zone loop variable `zz` is one of them. It should read as what it is, so that the zone-matching logic is clear to anyone working on the navigation probes. The behaviour must stay exactly the same.

In NavProbe, two places search for a voxel node volume in the configured zone. Each walks `floor.allZones`, skips null entries and zones whose `Alias` differs from `cfg.Zone`, and then goes through that zone's `m_courseNodes` to read the geomorph and its `AIG_GeomorphNodeVolume`. The loop variable in both places is `zz`, and the name says nothing about what it holds. I'm renaming it to `zone` in both spots so they stay consistent. The same cleanup is going on elsewhere, where `todo` becomes `detached` in WorldDetach and `was`/`got` become `movedToA`/`movedToB` in PortalSideFix.

This is purely a rename. I have to make sure `zone` doesn't shadow or clash with any local or field already in scope in those methods, which I'll check in the surrounding code. I'm leaving the inner names `c2`, `g2` and `v2` as they are to keep this step small. No test should need to change. A build plus one probe run that still finds the same volume for the configured zone alias is enough.